The Chinese-to-code conversion helpers use local variable names that hide their purpose. `iWordsI` in the string overload is really a count of kept characters. `default1` and `defaultBytes` in the char overload hold the GB2312 encoding and its output, not anything "default". Anyone reading the byte-combining and range logic has to work out what these names mean. Rename them so the code explains itself, with no change in behaviour.

In `Convert(string)` I loop over the input, call `Convert(char)` on each character, and drop any result that is a space. `iWordsI` is both the write index into `words` and the final length passed to the `string` constructor, so calling it `count` says what it is. In `Convert(char)`, `default1` is explicitly fetched with `GetEncoding("GB2312")`, and `defaultBytes` is the result of `Encoding.Convert` from Unicode to that encoding. "default" wrongly suggests the system default code page, so I'm renaming them `gb2312` and `gb2312Bytes`. The catch block's comment names the byte array, so it has to follow the rename or it will point at a name that no longer exists.

This is a rename only. The shift-and-add that builds `cn` stays the same. So do the IndexOutOfRange path that returns ' ' for single-byte results and the space filtering in the string overload. All names involved are locals, so no callers or other files need updating, and the comments about GB2312 availability stay accurate. I'm not restructuring the try/catch into an explicit length check here, even though that would be cleaner. It would change control flow, and this change should be purely about readability. Existing tests, if any, should pass unchanged. A quick check that a mixed Chinese/ASCII string converts to the same output before and after is enough to confirm nothing moved.